Two things go wrong around interstitial ads. The first ad's timing is worked out before the ad delay settings are loaded, so it can become allowed at the wrong moment. And after an ad finishes, the music that was playing before it does not come back, because playback stays silenced. Both should work: correct first-ad timing, and the pre-ad music resuming once the ad ends.

At startup, lastAdTime is backdated by AD_INITIAL_DELAY_MINUTES - AD_DELAY_MINUTES, and only afterwards is InitAds called. InitAds sets both of those delays, so the backdating probably uses values that are not yet configured. I want to move InitAds ahead of that calculation rather than recompute lastAdTime later, because then the later editor adjustment of five minutes still builds on the right base. Nothing else in the startup order needs to move.

The music issue is in the show path. HandleAdResult gets MusicManager.Instance.TrackId, but that value is read inside the Show callback, which runs after FadeTo has silenced playback. So the track it later tries to restore is no longer the one the player heard. I'll read TrackId into a local before net.Show and pass that local into the callback. Restoring the track also depends on MusicManager not restarting a track that is still playing after a fade-out, which is being handled alongside this. A test should start a known track with FadeTo("quest-game"), show an ad through ShowIfAvailable, wait, and assert that TrackId is "quest-game" again.